The profile panel's name edit is lost when the game restarts. The profile service never reaches the game's server: every profile load answers as though the device were offline, so the player only ever sees the local profile. The profile should be loaded from the server and kept there under the device's id. A name set on the profile panel should still be shown after quitting and relaunching on the same save.

Today DynamoDBService.GetUserProfile sets ProfileStatus to FAIL and hands the callback the local MyUserProfile without contacting anything. So a rename lives only in memory, and the next launch shows the default "Player …" name again. I'll route the load through ContestService.ServerPost with "profile_get" and the user id, and copy the returned hashtable's fields into MyUserProfile. On success the status and callback get SUCCESS and OnProfileChanged is raised; a null answer still yields FAIL with the local profile. UserId will come from the device's identifier rather than UserData.DeviceId. Whether the name edit itself is posted to the server also needs a look in the save path.

The test is a host test on the level-6 folder. It opens the profile, then taps the name edit button, sets and submits Input, and quits. A second run on the same folder checks that UserNameLabel reads "Ava". The first run's screen should show level 6 in the status list and a "Player " name, and neither run should print an unexpected exception. The host's set and submit commands need fixing so they use the input's own components, not ones the lookup creates on a placeholder.